In the nutrient lookup loop, the local variables for the nutrient name, unit and value are called other_temp_emoji, other_temp_emojilink and other_temp_dou. These names say nothing about what they hold, so the loop is hard to read and maintain. They should say what they hold, and behaviour must stay exactly the same.

The loop goes through HSobj.keys(). For each key it reads the T_EIYONAME and T_EIYOTANI fields into locals. It builds a temporary eiyo from them and compares it with HSeiyo through Equals. On a match it reads a double with item_double, using HSstring and POINT and defaulting to NaN, and returns it if it is not NaN. The logic is fine. The locals, though, carry unclear names (other_temp_emoji, other_temp_emojilink, other_temp_dou) that suggest emoji and links, not a nutrient name, unit and value. I'll rename them eiyoname, eiyotani and value so they match the field constants and the eiyo members they feed.

This is a pure rename inside one method. There are no signature changes, so no callers need updating. I only have to make sure the new names don't shadow anything else in scope, and value is not a reserved word in a method body. The same cleanup pass also drops a stray doubled semicolon in another file. A test should confirm that the lookup still returns the first non-NaN matching value and falls through otherwise.